The disconnect message in LobbyManager is built in two places from a chain of interpolated strings that contain no placeholders, with a `string.Empty` added at each end. It is noisy to read and to maintain. The message should be a plain string concatenation, and the text the players see must stay exactly the same.

LobbyManager sets GlobalSettings.NetworkError to the same "collaborators has quit or lost their connection" message in two branches. One is after StopHost when the active scene is not the lobby scene, and the other is in a later else branch. Each builds the text as `string.Empty + $"..." + $"..." + $"..." + string.Empty`. None of the `$` strings interpolate anything, and the two `string.Empty` operands add nothing. The first site also ends its lines with `+` while the second starts them with `+`, so the two look different even though they produce the same string. I'll drop the `$` prefixes and the empty operands and leave a plain concatenation of three literals in each place.

I could pull the message into a shared constant, since it appears twice. That would be a bigger structural change, though, and this is meant as a formatting cleanup. The main thing to preserve is the exact text: the "you collaborators" typo, the "\n\n" breaks and the `<size=40>` rich-text tag all stay as they are. Fixing the typo would change what users see, so it is out of scope here. A test, if one exists, should compare NetworkError after a disconnect against the exact expected string in both branches.